Our play-mode test suites reach into MissionTests for shared steps they all use: starting a mission, pressing a button such as "Submit", clicking a UI button. This couples unrelated test classes (turn, tutorial, loadout, slip tests) to one test class, and the click step gives no say over how long to wait afterwards. These shared steps should live with the other general play helpers, alongside Play.Until and Play.Frames, so each test reads as plain play steps and the mission-specific test class no longer serves as a library for everyone else.

Today the turn tests start a mission with MissionTests.StartMission, press "Submit" with MissionTests.Press and end a turn with MissionTests.Click. They already use Play.Until and Play.Frames for waiting. So one test class holds waiting helpers on Play and input and mission-start helpers on another test fixture. That is odd: MissionTests is a set of tests, not a driver. Every suite that wants to play a turn ends up depending on it.

The need is a single home for "play the game" steps. Play already is that home for time, so I am moving StartMission, Press and Click onto it. In this file the calls become Play.StartMission, with or without a level path such as "Prefabs/LevelData/Enemy-MeleeAway" or "Prefabs/LevelData/Enemy-GhostGunner", Play.Press("Submit"), and Play.Click. The tests still do the same things in the same order. The other suites show the same move: TutorialTests, LoadoutTests and SlipTests switch over too. The tutorial's long start sequence is folded into Play.BeginMission. The talent shop steps in LoadoutTests become Play.OpenTalents and Play.BuyTalent.

Click now takes the number of frames to wait after the click. SlipTests used to click the talent button and then wait 30 frames in a separate call. With Play.Click(nav.talentButton, 30) that becomes one call. For the end-turn button I pass 1, since each such click here is followed by a Play.Until on the next character's turn anyway. I keep the frame count explicit at every call rather than adding a hidden default, so each test shows how long it waits. What the old MissionTests.Click waited after clicking still needs a check, to confirm that 1 frame plus the Until that follows is enough.

I am not moving everything. MissionTests.DrawPath stays where it is, and so do MissionTests.Level and EnemyTests.PassTurn. DrawPath is about drawing a path on the board, which is closer to the mission tests. I can move it later if more suites need it. Limiting the scope keeps this a mechanical rename that is easy to review.

Edge cases are mostly about behaviour drifting during the move. Play.StartMission must keep the same parameters as before: no argument for the default level, a level path, the reuse-save flag, and a player type as SlipTests uses with PlayerType.Wolf. Each caller should then land in the same state, with mc.currCharacter set. Press must still reach the dialogue and turn input the same way, or the tutorial's dialogue-skipping Until would stall. I also need to make sure no other file still calls MissionTests.Press, Click or StartMission. TutorialTests.PlayLesson loses its public modifier, which hints that nothing outside that class should reach into it either. Any caller of it elsewhere needs a look.

For tests, the existing ones carry the check. RoseStepsDownTurnsToTheZombotAndHerTurnEnds still has to see Rose on tile (0, 1), facing the zombot, and round two starting. AHerosWalkAlongHerPathIsMovedByTheWalkStateToItsEnd still has to measure partial movement after 15 frames of Walk. If these pass unchanged in their asserts, the helpers behave the same. The LoadoutTests asserts now use fixed numbers such as 2 and 4 instead of a baseline mission run. They pin the values outright and no longer need a second StartMission call.